When the dragon acquires a target, the delay before its first maneuver roll is tied to the rampage target-picking interval, though the comment promises 0.3 s after acquiring. Tuning rampage picking should not silently change engagement timing. The short local name for the player also makes this block harder to read.

On acquiring a target, this block sets nextManeuverRoll to now plus RampagePickInterval. The comment just above says the first roll can come 0.3 s after acquiring, with later pauses drawn from maneuverPauseMin to maneuverPauseMax. The code therefore borrows a constant that, by its name, belongs to rampage target picking. Whatever its value is today, any retune of rampage picking would also shift how soon the dragon first maneuvers. I'll write 0.3f directly so the code matches the comment, rather than keep the shared constant or add another one for a single use. The later pause logic stays as it is.

While I'm here, I'll rename the local pl to player. It feeds distFromPlayer and the null check before the "DragonLord attacks" TopLeft message, and the clearer name matches similar renames elsewhere. The renames are behaviour-neutral. A test should check that the first roll is scheduled 0.3 s after acquiring, independent of RampagePickInterval, and that the announcement still appears only when the fight was not started by the player, announceFights is on, and a local player exists.